Several member report classes copy filtered rows into cloned DataTables. While doing so they assign the row returned by Rows.Add to a local variable that is never read. The compiler flags these as unused variables, and readers wonder whether the row was meant to be changed afterwards. The goal is to drop the dead assignments so the code says what it does, with report output unchanged.

In this file, the spouse subreport code and the family and group detail code each copy matching rows into a clone with dt.Rows.Add(foundRows[...].ItemArray). Each call stores the result in a local NewDr that nothing reads. The same pattern appears under other names (rowTemp, row, drMain) in the sibling report files. There, one comment even says the returned row is not used afterwards, and that comment should be trimmed so it stays accurate. The cure is to call Rows.Add as a plain statement. Rows.Add still creates and appends the row whether or not the return value is kept, so the tables bound to DetailReportFamily, DetailReportGroup and the subreport's DtMember contain the same rows as before.

I am keeping this narrow. I am not switching to ImportRow or rewriting the loops. I am also leaving behaviour alone where no spouse row matches, which keeps the subreport's previous DtMember while still calling PassParameters. The existing comment already describes that, and it belongs to a separate fix. A test should confirm that the row counts for the family and group detail sections are unchanged for a given FamilyInfoID, including zero matches.